The broker-account filter can go wrong when accounts drop out and come back. A key can end up in both the active filter and the offline list, or in neither, and the list can sometimes throw while it is being changed. The rebuild of the account menu and the handling of vanished accounts can run on different threads at the same time. Moving a key between the two lists must be all-or-nothing, so the account filter stays consistent.

Two places move keys between list_filter_broker_acc and list_filter_broker_acc_offline. The menu rebuild sees a key in the offline list and moves it back: it adds it to the active list, removes it from the offline list, and checks the menu item. The account-update path walks a ToList copy of the active list. It parks every key that is missing from list_keys2 in the offline list and removes it from the active list. The comment beside that code says the event is raised on the calling thread, so it probably runs off the UI thread while the rebuild runs on it. The ToList copy only protects against changes made inside that same loop. Nothing stops the two paths from interleaving. Each does a check-then-move across two lists, so a race can leave a key in both lists, drop it from both, or break the enumeration inside List<T>.

I'll use one lock to cover both lists and take it around the whole check-and-move in each place. I'll lock on list_filter_broker_acc itself rather than give each list its own lock, because the invariant spans the pair. A single lock also rules out lock-ordering trouble. Marshalling everything to the UI thread would be the other option. The comment hints that the event can arrive before the UI is ready, so a lock fits better. Setting menu.IsChecked inside the lock is cheap on the UI side. The doFilterChange flags are still set inside the lock, and the filter events are still raised afterwards, outside it. Any other reads or writes of these two lists elsewhere still need a look, because they must take the same lock to gain anything. A test should run removal and rebuild at the same time over the same keys. It should assert that no exception is thrown and that every key ends up in exactly one of the two lists.